The string assign code calls two native error helpers through the imports `ul` and `um`. These names say nothing about what they do. They should be named for what they report, a length error and a range error, so readers can follow the failure paths without having to look them up.

In StringAssign, the overload taking a pointer and count calls `ul` when `MaxSize(x) < _Count`, which is a too-long request, so that is the length error. The overload taking `_Right`, `_Off` and `_Count` calls `um` when `_Right->size < _Off`, an offset past the end, so that is the range error. Both are DllImport externs into msvcr110_clr0400.dll with Cdecl, each taking a `std._String_base*`. I'm renaming them to StringLengthError and StringRangeError at the declarations and at these two call sites.

The one thing to watch is the DLL entry point. With no EntryPoint set, DllImport binds by the C# method name. So renaming the method probably changes which export gets looked up unless EntryPoint is set to the old names. I still need to check that, and whether other callers of `ul` or `um` exist, before settling this. The call logic itself does not change. A test should check that an over-long count and an out-of-range offset still reach the native error helpers.